The configuration tool's main window no longer builds against the updated toolbox data library. The library has renamed its enum values for data table types, error codes and dirty flags. Some calls also take extra arguments now, including background configuration solving and the locked-file check. The window's code needs to compile against the library again. It should keep behaving as before: the same dialog titles and confirmation when adding a row, the same refusal to act on locked files, the same refresh after adding a user file, and the same error reporting for PDM get-latest.

The window still uses the old enum names from the toolbox API. It compares `DataTableType` against `SIZE_TABLE` and `TWODSIZE_TABLE`, initialises and tests `ErrorEnums` against `NO_ERROR`, and sets `Dirty` to `UNSURE_CHILDREN_CHANGED` and then `CHILDREN_CHANGED`. It also calls `SolveAllConfigs` with only the worker, and `IsLocked` with only the ref string. The library no longer exposes these names or signatures. The neighbouring files are being moved over in the same pass: `eOk` becomes the success code everywhere, `ModelFeatureType` and `CustomPropertyType` get `e`-prefixed names, and the PDM helper reports errors through a ref `ErrorEnums` instead of a message string. This window has to follow.

This is a rename, not a redesign, so I map each old name to its new one and leave the surrounding logic alone. `NO_ERROR` becomes `eOk`. Both the file-creation path and the `GetLatestFiles` check keep their structure. `SIZE_TABLE` becomes `eMasterTable` and `TWODSIZE_TABLE` becomes `eLengthTable`, which I read as the size table and the 2D length table. For the dirty flags, `UNSURE_CHILDREN_CHANGED` becomes `RequiresDirectoryRefresh` and `CHILDREN_CHANGED` becomes `ChildDirty`. I keep the two back-to-back assignments in the same order. The `Dirty` setter probably raises a notification on each write, so both writes matter for the refresh, as the nearby comment about watching suggests.

The signature changes need more care than the renames. `IsLocked` now takes a boolean after the ref string, and I pass `false` at both call sites, in `OnDelete` and in the later handler. My expectation is that `false` keeps the old default behaviour, but I still need to confirm what the flag controls in the library. `SolveAllConfigs` now takes a second argument after the worker. I pass `null` there and keep passing the worker so `CancelAsync` is still honoured. The null is probably an optional callback or context whose absence matches the old call, but I need to verify that the solver accepts null without failing.

I could wrap these calls in small helpers to isolate the window from future API churn. That would add indirection for a one-time migration, so I don't. Mapping the flags to different semantics is also out, because the goal is unchanged behaviour.

A few details matter. The "add new size" title is set for both table types, but the confirmation message after a successful add appears only for the master table. That asymmetry must survive the rename. When PDM get-latest fails, the error box shows `errcode.ToString()`, so users will now see the new enum names in that text. That is acceptable but visible. The locked-file message and its early return stay as they are.

For testing, I want to check these cases. Adding a row to a master table shows the size title and then the confirmation. Adding to a length table shows the title but no confirmation. Delete and the other guarded action refuse and list the files when something is locked. Adding a user file attaches it to the parent and triggers the children refresh. A failed `GetLatestFiles` reports its error code, and a successful one stays silent. Background solving should still stop when cancelled.